The progress-bar calculation in LevelButton casts both operands of each division to float, even though the numerator is already a float. The extra casts add noise to an already dense expression. Please tidy them up without changing any progress values players see.

There are two branches. When missionProgress is below missionStarCount and missionHidden is nonzero, the code divides (float)(missionProgress * step) by (float)missionStarCount. Otherwise it divides (float)missionProgress by (float)Mathf.Max(1, missionStarCount-1) and clamps the result with Clamp01. In both cases the numerator is already a float. C# promotes an int divisor to float on its own, so the cast on the denominator is redundant.

I'll drop only the denominator casts and keep the numerator casts. Those numerator casts are what stop the division from becoming integer division, so removing them would silently truncate progress to 0 or 1. Mathf.Max(1, int) returns an int, and that promotes the same way. The explanatory comment stays accurate. A test should check that both branches still produce the same fractional values, including a missionStarCount of 1, where the Max guard keeps the divisor at 1.